The colonist-life tests keep their own private helper for padding the input script with blank lines to wait a number of frames. It duplicates shared test tooling and could drift from it. The tests should use the common frame-waiting helper.

ColonistLifeTests defines a static Wait(int frames) that returns frames - 1 newlines. The Start script uses it, for example Wait(250) after the new-game button and Wait(600) after the ready button. Because each newline fed to the child player is probably one frame, the helper's exact count matters. ChildPlayer, which runs these worlds, probably already exposes an equivalent Wait. Keeping a private copy here means two definitions of what "wait N frames" means.

I would rather bring ChildPlayer's static members into scope with a using static directive than qualify every call as ChildPlayer.Wait. That way the Start string and any other Wait calls read the same and resolve to the shared helper. I still need to confirm that ChildPlayer's Wait produces the same frames - 1 newlines, and that importing its other statics creates no name clashes or ambiguity in this class. If the count differed, the start sequence and colonist id timing would silently shift. The existing tests reaching "uc1234" with the expected colonists are what pin that down.